When the check that decides whether this host is responsible for a Windows service hits an exception, the error is logged and the check simply answers "not responsible". The caller then deletes the service's monitoring record as though another host owned it. A transient failure can therefore wipe valid records. Separately, the stale-record cleanup crashes when the service query returns nothing. A failed check should leave existing records alone. The cleanup should finish quietly when there is nothing to process. Both the MGV7 and MGV6 variants need this.

The responsibility check returns `salva`, which stays false unless a match is found before anything goes wrong. Its catch block logs the exception and swallows it. The caller only sees a bool, so in the non-responsible branch it cannot tell "another host owns this" from "I couldn't tell". In both cases, when `mstAtual` is not null, it takes the found row's key and deletes the record. That is the destructive path I want to block when the check itself failed.

I could change the return type to a nullable bool or a tri-state, but the method is also used for `Salva` decisions and would need more rework. Instead I'll keep a private field recording that the last check failed. I reset it at the start of each call, set it in the catch, and have the delete branch also require that it is false. On failure nothing is deleted and nothing is saved unless a match was found first, so the existing record just stays until a later check succeeds. The field is per-instance state. If the instance were used concurrently this would be fragile, so that still needs a look, though the calls probably run one after another.

The cleanup that walks `SelecionaTOs()` iterates the result directly. In the MGV6 variant a comment says it can return null when the query yields no tables, so I guard against null with an early return. I mirror both fixes in MGV6. Tests should cover three things: an exception in the check leaves an existing record in place, a clean "not responsible" still deletes it, and the cleanup with a null result returns without throwing.